The manager classes spell out fully qualified type names inline, such as System.Windows.Forms.MethodInvoker, System.Net.IPAddress, System.Net.Sockets.SocketError and System.Threading.Thread. This makes the code noisy and hard to read. Use the short names instead, and keep behaviour exactly the same.

In this file, the two BeginInvoke calls on _mainForm build their callbacks with new System.Windows.Forms.MethodInvoker. The sibling manager in the same namespace does the same with SocketException, SocketError, IPAddress, AddressFamily, Dns and Thread.Sleep. None of this qualification is needed for correctness; it only clutters lines that already carry long comments. I will shorten these to MethodInvoker and the other plain type names. That relies on using directives for System.Windows.Forms, System.Net, System.Net.Sockets and System.Threading being present in each file. I still need to check that they are, and add any that are missing.

The risk is name clashes. If another imported namespace or a project type also defines a type with one of these names, such as MethodInvoker or Thread, the short name would become ambiguous or bind to the wrong type. A clean build is the main check. Behaviour stays as it is: the callback still runs later on the UI thread, and the status and DNS handling are unchanged. So the existing tests should pass untouched.